The engineer-mode sine and nCr test also asserts the raw session tape's entry count. That duplicates the docked-tape row check and ties the test to how the session stores entries. Drop the redundant assertion so the test checks only what the user sees: result, history and docked tape.

The test Sine_in_degrees_and_nCr_from_the_keypad_reach_history_and_tape presses keys on the Calculate view model. It checks the result, the two history expressions, and the two values on shell.DockedTape. It then also asserts that session.Tape.Entries holds exactly 2 items. The docked tape rows already prove that both results reached the tape. The entry count adds nothing a user would notice, and it would break if the session ever recorded extra entry kinds alongside results. This looks like the same cleanup running across the suite, where one-off checks that repeat another assertion are being dropped.

I remove that last assertion. Once it is gone, the session value returned by Create() is unused, so I discard it with an underscore in the deconstruction rather than leave an unused local. Keeping the count and dropping the row check is the other option, but I rejected it because the row values are the user-facing outcome. What stays pinned is "0.5" and "10" in both the result and the docked tape, plus the history expressions sin(30) and nCr(5,2).